When an NTRIP caster sends correction frames faster than the forwarding timer ticks, the device managers forward only one frame per tick. The queue grows, and rovers receive stale corrections long after the stream stops. Every queued frame should reach the GNSS devices promptly, so nothing is still being sent after the stream ends.

At the moment, both ProcessDataQueue and its counterpart in the other device manager dequeue at most one chunk per timer tick under _dataLock and then forward it outside the lock. The doc comments already admit the cost: the forwarding rate is capped at one chunk per tick, so any source faster than that makes _dataQueue grow without bound. Corrections then arrive late, and they keep trickling out after the caster goes quiet. I'll take everything queued under the lock using ToArray and Clear, then forward each chunk outside the lock. That keeps the existing rule that slow devices never block the receive path. Looping Dequeue while holding the lock would hold it during forwarding, or it would need repeated lock round-trips. The snapshot approach avoids both. I'll skip null entries defensively in one of the two managers and update both doc comments.

For the test, I extend the existing end-to-end caster test. Once the position converges, I dispose the stream and pump for a while. Then I count how many wrapped frames the rover has received and pump again. The count must not change. Any backlog would show up as frames still arriving after the stream has ended.